The cloud sync upload no longer builds against the current table enumeration and the current dependent-table class, whose members have been renamed. Sync should again compile and still upload every table in enum order and get each dependent table's statement on every retry.

Right now the upload loop in clsCloudSync runs from eCloudTables.START to [END] - 1, and the dependent-table branch asks CloudDependentTables(eTable_Dep) for ID_Batleben(oData, DBMS). The related files are being moved to renamed members: the eBundeslaender names and the fully qualified NORNERIO.MultiBaseCS.Tables.clsFunctions.IsUnicodeField. So [END] and ID_Batleben probably no longer resolve. The enum's end marker now seems to be NOTABLES, and the dependent table exposes DeleteSQL with the same (oData, DBMS) signature as DatasetSQL. I point both calls at those members and leave the control flow unchanged. Keeping a local alias for [END] would hide the rename rather than follow it.

I still need to confirm that NOTABLES sits directly after the last real table. Otherwise NOTABLES - 1 would skip a table or give _CloudTables.Item a key it does not have. The comment still says "END excluded", so I may reword it. A test should check that every table from START through the last one is visited in order, and that DeleteSQL is read again on each retry, just as DatasetSQL is.